A test in FastPass.Tests.Jobs fails or breaks easily after a credit request is submitted and the OK button is tapped. It asserts the exact formatted firm-quote text on the dashboard, which ties it to status strings and number formatting. It should only check that the flow lands back on the dashboard.

Right now the test loops over requested amounts, grabs the last Deal from s.Gateway.State.Deals, and checks that the requested amount matches and that tv_Head shows the decision description. Then it taps "button OK" and expects the output to contain a tv_firmquote#0 TextView with the deal status, a dollar sign and the amount formatted "N0" with the invariant culture. That couples the test to how the dashboard lays out its first quote row: which deal appears at index 0, the text it shows, and the number formatting. It is probably the part that breaks whenever the dashboard changes.

What this scenario really needs to confirm after OK is that we return to the dashboard. So I'll assert the screen dump starts with "== MainActivity | DashboardFragment". With that, CultureInfo is no longer used and the System.Globalization import can go. The amount and decision header checks stay as they are, and so does the final check that the last three deal statuses are approved, more info required and declined.